The editors and DataForm sources no longer build, and as long as they don't, none of the editor tests can run. One of the failures is in how the DataForm autocomplete item connects its properties to its AutoCompleteEdit editor. The goal is for that file to compile again with no change in behaviour. The item's no-results text, loading progress mode, items source provider, display member, item template, submit icon visibility and font auto-scaling setting should still reach the editor, and changing them on the item should still update the editor.

In its mapper registration, the autocomplete item builds a typed PropertyMapper for DataFormAutoCompleteItem and AutoCompleteEdit. It then calls RegisterMapping once for each bindable property, and every call is written as a discard assignment (`_ = mapper.RegisterMapping<...>(...)`). That form compiles only when RegisterMapping returns a value. It is one of several compile errors I'm clearing across the editors code, alongside missing usings, a fully qualified Application, added UIView casts and a missing helper. So the likely cause here is that RegisterMapping in the internal PropertyMapper returns void. I should confirm that in its declaration, because a C# discard cannot take a void result.

I could change RegisterMapping to return something, such as the mapper itself. That would touch a shared internal helper, and other items probably call it too, so the change would spread further than needed. The discards add nothing here, because nothing ever reads the result. Dropping `_ =` and keeping the plain calls is the smallest fix. The set and order of mappings stay the same. The lambdas still set the same editor properties, and the method still returns the mapper. FontAutoScalingEnabledProperty still belongs here, as the existing comment explains: it is declared in a base class, but the typed setter on AutoCompleteEdit is only reachable through this cast.

I should also search the other DataForm item types for the same discard-on-RegisterMapping pattern, because they would fail in the same way. The main check is that the project compiles. A useful behavioural test would create the item with an AutoCompleteEdit and change properties such as NoResultsFoundText, DisplayMember or FontAutoScalingEnabled on the item. It would then assert that each new value shows up on the editor, which confirms the mappings still fire after the cleanup.